The mechanical tests have no coverage yet for the jobs OpenPlant's commands and pane reach through the host: spec queries, bend-radius type converters, named-expression symbology and recently used values. The shared design file lacks the configuration those jobs need. Without it, these paths go untested.

Right now the static constructor of MechanicalTests resets the Session and parses a single design file. That file sets the schema directory, the workspace directory, the primary schema and the trimmed-elbow tolerance. BMECApi and BMECInstanceManager are singletons, so every test shares this one file. The jobs tests need more than that. They need a specs directory holding a CS150 spec, the active spec and its source, a design-state preference, the OP_SYMBOLOGY_PIPING named expression, and a Pipe_CS150 level. A second design file would not work, because the singletons have already bound to the first one. So the extra config has to be appended to the same string.

I'll keep those tests in their own file by making the class partial. The new half supplies a helper that writes the temporary spec and returns the extra config lines, and the constructor concatenates them. The tests should pin down several things. Placed graphics should take level Pipe_CS150 and colour 3. The bend-radius converter should be found by extended type and list the spec radii. A spec query should return one row filled with the preferences, and none for an unmatched diameter. Recently used values should come back on the next instance of the class.